Equality between wrapper objects around native pointers is computed from hash codes. Two wrappers over different native objects can compare equal whenever their hashes collide. Equality should hold only when both wrappers refer to the same native object, so that Equals stays reliable for lookups and identity checks.

Right now `Equals(IDRay2 other)` returns true when `GetHashCode()` matches `other.Implementation.GetHashCode()`. `GetHashCode` hashes the unmanaged address as an `IntPtr`. An int hash of a pointer is lossy, since distinct addresses can map to the same value, so unrelated native objects can look equal. It also calls `GetHashCode` on whatever `Implementation` returns, which may not be a native wrapper at all.

I'll compare the native pointers directly through `INativeObject.NativePointer`. I cast `this`, and I cast `other.Implementation` with `as`. If the other side isn't a native object, the null-conditional makes the comparison false rather than throwing. `GetHashCode` stays address-based, which is still consistent because equal pointers give equal hashes.

The same pattern recurs across many wrappers (IPerezParams, IItemID, IVertexBuffer, IGWFace and others), so every one of them needs the same edit. Tests should cover three cases:
- Two wrappers over the same native pointer compare equal.
- Wrappers over different pointers do not.
- A non-native `Implementation` yields false.